A test in the order-related test class that checks an invoice's group line rebuilds, inline, the same "item quantity rate amount" string formatting that the existing Lines helper already does for an order's detail lines. The two copies could drift apart. The format should live in one place and work for both an order's lines and a group's component lines.

Today Lines(Order) joins each of order.DetailLines into "ItemRefName Quantity Rate Amount", with "; " between lines. The invoice group test needs the same string for invoice.DetailLines[0].GroupLines, and because the helper only takes an Order, that test writes its own copy of the Select and Join expression. I will move the formatting into an overload that takes IEnumerable<OrderDetail> and have Lines(Order) call it with order.DetailLines. Then the group assertion can pass GroupLines straight to it. This needs a using for System.Collections.Generic.

That overload only works if GroupLines holds OrderDetail items, or a type that can be passed as one; the inline code used the same four members, so probably it does, but I need to check the type before relying on it. I prefer an overload to a new helper name so callers keep using Lines. The output must not change at all. The expected string "Roses:White Rose 50 1.4 70; Glass Vase 5 6 30" stays as it is, and the existing Lines(order) assertions should pass unchanged, which confirms the format is the same.